After first-run setup, whether that is creating the database or remembering the user ID and password, the running app keeps the options it had before setup. It ignores what setup just saved. For example, the three-day log view shows the wrong columns until the app is restarted. Settings saved during setup should take effect at once, in the same run.

At startup, the form's initialisation handles two setup paths. One is the credentials dialog (dlg2), which rebuilds connString. The other is setup.InitDb, which creates the database and then rebuilds connString. In both paths, Options still holds whatever AppOptions was built before a usable connection existed, so it probably holds defaults. The options that setup writes into the database are therefore never read until the next launch. My fix is to assign Options = new AppOptions() right after connString is set in each success branch. Each constructor call then reads from the store that now works. I leave the failure branches alone. A single reload after the whole block is another option, but it would also run on the paths where setup fails.

I still need to check that AppOptions reads through the connection string that was just remembered, and not through some cached value. The tests should start the form through both the fresh-setup path and the asked-credentials path. Then they should open the three-day view in the same run and assert that the grid has the 5 columns implied by OptionsImportant.